Finding the child proxies at a point returns too many objects. It includes every visual the WPF hit test visited, even ones nowhere near the point. Callers need only the elements actually hit at that location, with null still returned when nothing is hit.

Right now the method runs HitTest with HitTestFilterFunc and HitTestResultFunc and then builds the ProxyTestObject array from c. That is the list the filter fills, and the filter runs for every visual WPF walks, so c holds visuals away from the point as well as the real hits. HitTestResultFunc records the visuals that were actually hit into hitTestRslts. That is the list the proxies should come from. Tightening the filter instead would still leave the result callback's list unused, and that list already holds the right answer.

I'll switch the count check, the array size and the GetProxy loop to hitTestRslts. When that list is empty, _children stays null as before. The sibling method that builds results from c has the same flaw and needs the same change. A test should hit-test a point covering one element inside a larger tree. It should check that only the hit visuals come back, not their off-point siblings, and that a point over nothing yields null.